The math/geometry code still references the old Microsoft.Practices.Unity namespace for its dependency-injection attributes and usings. The project is moving to the newer Unity container package, where these types live under the Unity namespace. The code should build and resolve dependencies against that package.

ShapeParametersBuilderRectangle2D has an expression-bodied constructor. It marks both of its parameters, the IShapeParametersFactory and the IShapeParametersRectangle2DConverter, with the fully qualified Microsoft.Practices.Unity.Dependency attribute. Once the old Unity assemblies are replaced by the newer package, that namespace probably no longer exists, and this file stops compiling. The fix keeps the same attribute on the same parameters and only changes the qualifier to Unity.Dependency. Injection behaviour stays as it is: the base(aParametersFactory) call and the assignment to m_ParametersRectangle2DConverter do not change.

I'm keeping the fully qualified form instead of adding a using directive, to match how the file already writes it. The same rename has to happen across the library. That covers constructors like ShapeBuilder, AngleComputationBuilder and AngleAverageComputerBuilder, plus every file with a using Microsoft.Practices.Unity line. Any remaining reference breaks the build, so a clean compile is the main check. A container-resolution test for this builder should confirm that both dependencies still get injected.